In the method that builds the user dropdown, the local string holding the WHERE clause is named `nd`. That is also the SQL alias for the user table inside that same string ("nd.Loai", "nd.Email"), so a reader can't easily tell the C# variable from the table alias. Please give the variable a name that says it is the filter clause. Nothing the method does, queries or returns should change. Similar unclear local names in neighbouring methods are being cleaned up at the same time.

Right now the method starts from a base `query` that joins the user table as `nd` with group, department and unit tables. It then builds a string, also called `nd`, with the conditions: `Loai` is NULL, `KhongChoDangNhap` is 0 or unset, and the group name is bound to @0. It adds the optional `pb.Id` and `dv.Id` filters. When a keyword is given, it appends a CONTAINS clause on TenDayDu and nd.Email bound to @1. Both branches pass `query + " Where " + nd` to `NDContext.Query`. Because the variable and the alias share a name, a line like `nd += " AND Contains((TenDayDu, nd.Email),@1)"` is easy to misread.

I'll rename the variable to `where`. That matches what it holds, and the customer dropdown method already uses a `where` string the same way. In C#, `where` is only a contextual keyword. It works as a local name outside query expressions, so I don't need something like `whereClause`. I'm only renaming, not restructuring. The SQL text, the parameter order (@0 for the group, @1 for the quoted keyword) and the two-branch shape stay exactly as they are, so the SQL sent to the database is the same. I need to update all four uses: the declaration, the CONTAINS append in the keyword branch, and the Query call in each branch. I also need to confirm that nothing else in the method still refers to the old name.

This is a pure rename, so the compiler is the main check. If there's a test around this method, it should confirm that with and without a keyword, and with and without `pbId`/`dvId`, the SQL string and arguments passed to Query are unchanged.